The shell auto-close check decides whether a shell is idle in its open state by comparing against a bare 0, and its comment calls that "state 0". That makes it unclear which of the animation's named states is meant. It should test the intended named state explicitly.

Today UpdateShell asks the shell's Generic2State for its state and compares the result to the literal 0. It then checks that MainMenuButtonScript.HasOpened is set and that Input.touchCount is zero. Only then does it let the timer run toward forcing the shell back to state 2. Generic2State.AnimState names its values STATE1 and STATE2, so a raw 0 hides which of them is meant. Whether 0 maps to STATE1 depends on how the enum is declared, and I still need to check that. If it doesn't, the timer currently runs in the wrong state. Either way, a magic number sits where a named member exists.

I'll compare against Generic2State.AnimState.STATE1 and change the summary to say "state 1" so the comment matches the enum naming. I'll leave the other conditions, the 0.8-second timeout and the reset on touch or any other state as they are. A test should hold a shell that has opened in STATE1 with no touches past 0.8 seconds and expect it forced to state 2. It should also confirm that being in STATE2 or having a finger down resets the timer.